Several game behaviours have no tests, so a regression in any of them would go unnoticed. The radio controller, given a target tile through set_cursor_aim, should bring the fighter onto that tile and report is_move_end. The three camera shake effects should jitter around the starting view rather than drift over a long shake. A lord card played on the castle should give it the next generation's stats. The CPU's chosen action should belong to the tile it actually picks. These should be checked by the existing test suite.

No production code needs to change. The suite already has helpers such as NewMatch and Play and covers yields and base capture. The four behaviours here have no coverage, so the tests should describe observable outcomes only. That way they still hold if the internals are refactored.

For the radio controller, I start a match, aim at tile 45 with set_cursor_aim, and call update until is_move_end is set. I cap the loop at 1000 iterations so a controller that never finishes fails the test instead of hanging it. I then check that the fighter's PositionX and PositionY are within 0.1 of tile 45's position. A strict equality check would be too fragile for floating-point movement.

The camera test has to tell jitter from drift without depending on the random sequence. I build a Camera with a 16/9 aspect and start the large, middle and small treble effects, each lasting 10000. Then I run effect_update 10000 times. Offsets that average zero wander only a few dozen units. A steady bias of 0.1, 0.03 and 0.003 per frame would instead add up to roughly 1000, 300 and 30 units. So I bound Position.X to ±400, Position.Y to ±120 and Look.Z to 2±12. These bounds sit several spreads away from the random-walk size but well inside the drift totals, so the test should not flake. I'll put that arithmetic in a comment, because the bounds look arbitrary without it.

For the lord card, I give Player_1 20 mana, add card 0 to the hand, and play it on tile 49, the castle. The test checks power, mana gain and morale gain together as 11, 6 and 6, and checks that Lord_Generation is now 2. The point is that the card applies the next generation's stats, not the current one's.

The CPU test is the most delicate, because Tile_for_action and Enemy_action must agree under more than one strategy. I set panel types by hand on 27, 53, 40, 14 and 66 so the board is deterministic. With AI_num set to 4, I give faction 4 a damaged base at 43 and another base at 45. Tile_for_action should pick 43, and Enemy_action should return 4, the set-up action, whatever 45 would ask for. Then I switch to AI_num 3 and change the factions so none of strategy 3's special cases apply, leaving 49 as morale 40 would. The pick should be tile 40 with its ordinary action, 4. I'll add comments on why each tile is set up as it is, since the intent is not obvious from the numbers. Both checks go in one test so the second scenario starts from the first one's board state.